The factory-mode guard compares the stored registry value against bare 0 and 1, so it is hard to tell which number means admin and which means user. The output variables from the system-requirements check are also misnamed (isOk, checkResult, error) even though they carry bitness, the RegAsm path and the Excel directory. I want these spots to read for what they mean, with no change in behaviour.

Today GuardFactoryMode reads RegistryHelper.GetFactoryMode(), skips everything on -1, treats 0 as admin (WithAdmin = true) and 1 as user (WithAdmin = false), and leaves other values alone. The bare numbers only make sense through the doc comment. In the install path, check.Check fills three out parameters named isOk, checkResult and error. Those names suggest a status and a message, but another call site uses the first slot for the 64-bit flag, in64, and leaves the other two in the placeholders _1 and __1. This is a readability problem, not a functional one.

I will compare against named factory-mode values, GPO for admin and User for user, and keep the -1 sentinel as it is. I will update the summary comment so it uses the names. GPO must still equal 0 and User must still equal 1, or stored registry values will be misread. I still need to check how those names are typed against the int that GetFactoryMode returns. I will rename the out variables to is64bit, regAsmPath and excelDirPath. In the logic classes I will use the same names and rename the placeholder _1/__1 variables and list1 to copiedDlls. A test should confirm that 0 gives admin, 1 gives user, and -1 or any other value leaves WithAdmin and FactoryModeText unchanged.